When a new material is created on the Tools › Materials screen, its empty fields do not bind cleanly. An empty editor, such as the blank phase-change material type, writes DBNull into the data when running on Mono, where Windows Forms would write null. Empty bound controls should write null on every runtime, so that new materials bind correctly and the name field can edit the material.

Today AddBindingControl adds each binding with formatting enabled and DataSourceUpdateMode.OnPropertyChanged, so every edit goes straight to the data member. It leaves DataSourceNullValue at its default. That means Mono's handling of an empty control decides what gets written, and Mono writes DBNull. A reference-typed property like the phase-change material type cannot take DBNull, so a freshly created material, whose fields start empty, probably breaks the binding or fails when the value is pushed back. I'll set DataSourceNullValue to null on the Binding in that one helper, so every form that binds through it acts the way Windows Forms does. Patching each property or the Material type would fix one symptom at a time. I'll also update the comment so the reason for the null is written down.

The test should go on the Tools › Materials screen. It creates a new project, presses New on the LibraryItems list and checks that the grid then holds exactly one Material. It then finds txtName and checks that it shows the material's name. Finally it sets the text to "Brick" and checks that Material.Name follows. That proves the empty fields bound without failing and that edits still reach the data when the property changes.